The float log-data handling in the MineTra monitor and calibration code wraps every rounded reading in a redundant conversion. `Decimal.Round` already returns a decimal, yet each site passes that result through `Convert.ToDecimal` a second time. The repetition makes these long, deeply nested branches harder to read and to compare, and it hides where readings really are rounded to two or three places. I'd like the code simplified so each rounded reading is stated once and plainly. The displayed values, the precision, and the rounding must not change, since users rely on these readings.

Today every branch that turns `logDataBlockFloat1.MessuredValueFloat` into a decimal follows the same steps. It casts the float to double, sometimes multiplies by 1000.0, converts that to decimal with `Convert.ToDecimal`, rounds it with `Decimal.Round` to 2 places (3 in one non-temperature branch), and then passes the result to `Convert.ToDecimal` once more. The value is stored in `num1`. That is a local of some decimal type, and in the later `default:` case it is declared with `var`. From there it goes to `textBoxMonitorTemperature.Text`, to `AbsoluteTemperature`, or to the calibration logic.

The outer conversion does nothing. `Decimal.Round(decimal, int)` already returns a decimal, and `Convert.ToDecimal(decimal)` simply returns its argument unchanged. It adds noise to lines that are already long inside heavily nested `if`/`else` chains. Because it is copied into every branch, any future edit has to be repeated many times, and reviewers have to look past it to see the precision argument that actually matters.

So my plan is to drop the outer `Convert.ToDecimal` everywhere it wraps a `Decimal.Round` call on this float value. The inner conversion stays, because it is the real float-to-decimal step. I could go further and extract a helper that rounds the reading to a given number of places, but that would add a new name and spread one small change across a structure I'm not reworking. Keeping the edit to removing the wrapper is easy to check at each site.

On edge cases, the typing for the `var num1` declaration deserves a look. With the wrapper gone, `var` still infers decimal, because `Decimal.Round` returns decimal, so any later decimal arithmetic or the `AbsoluteTemperature` use there is unaffected. Rounding behaviour is unchanged: the same default midpoint mode, the same 2 or 3 digits, and the same scale on the result. That means `num1.ToString()` produces the same text. Values that overflow decimal, such as NaN or infinity, would still throw from the inner `Convert.ToDecimal(double)` just as before. The behaviour of the `* 1000.0` branches, including the one for `Number == 130`, is also unchanged.

Nothing else should need to change. No signatures or types move, and this file is the only one affected. I'll still search the rest of the project for the same double-wrapped pattern so that I know whether it's worth tidying elsewhere later, but that is separate work. The `Operators.CompareString` checks and the unit conversions through `TemperatureUnit` stay exactly as they are.

A test, if one is worth writing, should pin down that the formatted output is identical. It should feed representative float readings through the engineering, default, temperature, and non-temperature table paths. Useful readings include values that sit on a rounding midpoint, negatives, and values scaled by 1000. The test should assert that `num1` and the text in `textBoxMonitorTemperature` match the expected 2- or 3-place strings. Mostly, though, this is a change to confirm by reading and by compiling cleanly.